The race start menu state in AmbientAudio uses the old state lifecycle and screen names: OnSaveCompleted for incoming messages, Tick for per-frame work, and GetScreen, SetGui and Refresh for its screen. The shared state base classes and other menu states now use a unified naming scheme. This state should follow it too, so that its overrides still bind, it compiles, and it behaves consistently with the rest of the menu flow.

Right now this start menu state overrides OnSaveCompleted to react to a StateNetworkTransfer message, which the old comment ties to the ServerDataSending case. It overrides Tick to sync ad visibility and track hidden/visible changes, checking GetScreen() for null. During setup it calls SetGui with the result of GuiReader.LoadGui for "StateGameRaceStartMenu", tagged "avatar" or "non-avatar", and later calls GetScreen().Refresh(). Other states are moving to HandleMessage, OnUpdate, GetScreenState and SetScreenState. The track selection state, for example, renames OnSaveCompleted to HandleMessage and Tick to OnUpdate. Unless this file follows, its overrides point at members the base probably no longer declares, and the build breaks.

The fix is a rename, not new logic. I'll override HandleMessage and OnUpdate, chain to the matching base methods, use GetScreenState for the null check, and use SetScreenState for the loaded GUI. The one judgement call is the final screen call. The network transfer state shows its screen with GetScreenState().Show() after loading it, so I'll call Show() rather than look for a renamed Refresh. That could behave differently on first display, and the ScreenState class still needs a look to confirm it. A test should check that the menu still appears on enter, that a StateNetworkTransfer message still reaches this handler, and that ads and the hidden flag still follow each update.